Setting the D2D Backup Manager's max install attempts reports success but never stores the value, so the setting is lost. Clearing the MAX Backup install counter also returns a message that says "Upgrade" when it should describe install takeover attempts. Both should behave as they claim.

Right now the method that receives installCounter only calls Save on IntegratedBackupConfig.Instance and echoes the argument in its return text. The value is never assigned, so whatever was there before gets persisted. The config class has only Enabled and Frozen, so it needs an integer MaxAttemptsForInstall property. The setter should assign it before Save, which mirrors how the MAX side sets AttemptedCountForInstall and then saves. Keeping the same Save call keeps both config paths consistent and avoids any other persistence route. The clear-attempts method already zeroes AttemptedCountForInstall and saves. Only its message is wrong, and it should read "Cleared MAX Backup Install Takeover Attempts."

Tests should set MaxAttemptsForInstall to 0, call SetD2DBackupManagerInstallAttempts(5), and check the exact return string. They should then reload the config with Load and expect 5, which proves the value reached the config file and not just the in-memory instance. For the clear path, seed AttemptedCountForInstall with 2, call ClearMaxBackupInstallTakeoverAttemptsImpl, check the new message, and confirm a reload gives 0.